Each capture in the gpIsiDevice capture path leaves bitmaps undisposed. The raw capture and the cropped white image hold unmanaged GDI+ memory until the garbage collector happens to run. Over many captures this can exhaust resources. Each capture should release its images as soon as it is done with them.

The capture routine builds a cropped `white` bitmap from `bmp` through `BitmapManager._ISiGetCropped`. It passes `white` to `SimulantManager.GetScore` and then drops it. It later passes `bmp` to `_ISiProcessImage` to produce `ret` and never disposes `bmp`. Bitmaps wrap GDI+ handles, so relying on finalizers lets them pile up during repeated captures. I will dispose `white` right after the score is computed and dispose `bmp` right after `_ISiProcessImage` returns, since neither is used past those points.

I will not dispose `ret`, because it is the result and goes on to the caller. I am assuming `_ISiProcessImage` and `_ISiGetCropped` return new bitmaps rather than `bmp` itself. That still needs checking, or disposing `bmp` would break the result. Whoever owns `bmp` outside this method also needs checking, in case it is reused after the call. A plain Dispose call is not exception-safe; try/finally would be tighter. A test should confirm that `ret` stays usable after `bmp` is disposed.